After the programmer refuses a connection, because the access password is wrong or the device is busy, pressing connect again does not bring it back. The tool has to be restarted. Other failures also leave things in a bad state. A reply too short to read is ignored without any message, and the connection state is left as it was. While the tool scans the COM ports for the programmer, a reply it cannot parse stops the scan instead of moving on to the next port. A later connect should succeed, and every failed exchange should be reported to the user.

When the device reports a password error or busy, the handler sets ProgramerConnected to false and calls serialPort1.Dispose(), but the field still holds the disposed object. The connect path probably tests serialPort1 for null before it creates and opens a port, so a dead but non-null instance blocks the retry. I'll set the field to null right after each Dispose so the next button1_Click starts clean. I prefer that to adding a separate "disposed" flag: the field is then the single source of truth, and the test can assert on it directly. The empty catch at the end of the reply handler has the same gap and also says nothing. It should clear ProgramerConnected, dispose the port only if it is non-null (an earlier branch may already have released it), null the field, and log comfailstring in red. That way a truncated reply behaves like any other failed exchange.

In the receive branch, unparseable data falls straight into the generic receive-error path even while the tool is still scanning. When ProgramerConnected is false I'll treat that data as "not this port": increment FindComNum and call FindProCom again. Once a device is connected, the existing error branch still handles bad data as before.

The timer's Elapsed handler runs on a thread-pool thread. It can therefore interleave with the WM_COMM handling that drives this state, including the new null assignments. Setting tm.SynchronizingObject to the form moves tm_Tick onto the window thread, and I'll rewrite the comment above CheckForIllegalCrossThreadCalls to match. The test should drive a wrong-password connect, assert that ProgramerConnected is false and serialPort1 is null, restore the programmer, then click connect again and expect the "Device is connected successfully!" log.